After logon, and when the session's web user is resolved again later, the shop looks up the web user by passing the session's user ID as the web user number. Because these are different identifiers, the wrong web user, or none at all, ends up as the current user. The lookup should use the session user's web user number so the correct account is attached.

In two places, once during logon before OnLogonUser and once in an else branch that resolves the user again, the code calls GetWebUser(WebUserFields.WebuserNo, session.User.UserId). The field it filters on is the web user number, but the value it passes is the generic user ID. Whenever those two numbers differ, the lookup either matches some other web user or returns null. The comment above the call notes that a null result is still stored as Library.WebUser and in session scope. So the bug is silent: it shows up later as a missing user or a mixed-up one, not as an error at the call site.

The fix is to pass session.User.WebUserNo in both calls. I'm keeping the filter field as it is rather than switching to a lookup by user ID, because WebuserNo is the key the web user table is meant to be searched by. The wider change also touches web user column handling in the adapter, which is a related but separate concern. A test should log on a user whose UserId and WebUserNo differ and check that Library.WebUser is the expected record on both paths.